In the FrmBestand form, several controls no longer react to user input. Typing in the person list does not jump to the matching person. The person context menu's cut and copy entries do nothing. Similar dead controls exist in the client list, the menus and some text boxes. These actions should work again as users expect.

In this part of the partial FrmBestand class, lstPersonen_KeyPress, ctxPersonenAusschneiden_Click and ctxPersonenKopieren_Click have the right signatures but no Handles clause. Their bodies call personInListeSuchen or collect the selected items. Nothing wires these methods to an event, unless the designer file adds them with AddHandler, and that still needs a look. So typing in lstPersonen and clicking the cut or copy items does nothing. The same pattern repeats across the other FrmBestand partial files, including lstMandanten_KeyPress, the mnu* handlers and txtBezIrWert_KeyPress. Those need the same fix.

I add Handles clauses rather than AddHandler calls in the constructor or Load. This matches the declarative style VB uses elsewhere, and it keeps the binding next to the method. It requires each control to be declared WithEvents, which the designer normally does. If a designer AddHandler for any of these still exists, the handler would run twice, so I check the designer code. A test should confirm that one keypress in lstPersonen triggers exactly one search, and that cut sets selectedPersonen4move to True.